The per-field change events for WRoz08 through WRoz12 and WZak01 through WZak11 keep their subscribers in private delegate fields with meaningless names such as ccq, ccr and cdf. The same kind of opaque naming turns up in several other table and record classes in the project. In the debugger, in stack traces and in code review, nobody can tell which backing field belongs to which event, and the names invite mismatched wiring. Each backing field should be named after the event it serves, consistently across the affected classes. The public events and their behaviour must not change.

In this class, each of the later monthly amount fields, WRoz08 to WRoz12 and WZak01 to WZak11, exposes a public event named eventUpdate_<field>. Each event uses a custom add/remove accessor over a private EventHandler field. The earlier fields in the same block, up to WRoz07, already use readable backing names such as onWRoz07Changed. From WRoz08 onward the backing fields are ccq, ccr, ccs and so on, through cdf for WZak11. The setters in the partial class for TableAMSZakl raise these fields directly. For example, the WRoz08 setter rounds the value to two decimals, compares it, sets isDirty_WRoz08 and then calls ccq(this, null) if it is non-null. The only link between a field and its event is position in the file.

I need to fix the naming, not the behaviour. Nothing is functionally wrong, but the mapping is unreadable. If someone maintains the setters and puts cct in the WRoz10 setter, WRoz10 subscribers would silently never hear about changes while WRoz11 subscribers got spurious ones. With readable names, that kind of slip is visible at a glance.

I could reuse the existing onXChanged convention from WRoz01 to WRoz07 for the renamed fields. But the same cleanup is also needed in other classes: TableSZaklWspolny with lmb, the RalsaDex classes with dzc, aexg, aexb and aeww, and probably further ones. A single mechanical scheme, handlerUpdate_<field>, pairs directly with eventUpdate_<field>. It is easy to apply everywhere and easy to grep. So I am choosing handlerUpdate_<field> over matching the onXChanged style only here. The names would still differ within this class, between on…Changed for the earlier months and handlerUpdate_ for the later ones. I am leaving the earlier fields as they are, because renaming them too would widen the change for no gain. Another option is to replace the accessors with field-like events, which would remove the backing names entirely. That would change the generated shape of the class, and the synchronized accessors in some classes would be lost, so I am keeping the explicit accessors.

Each rename has to reach every use. That means the declaration, the add and remove accessors, and the null check and invocation in the property setter, which lives in the other partial file. If I miss a site, the build fails, because the old name no longer exists. That helps here. The risk is a wrong pairing, where the WRoz09 setter ends up raising the WRoz10 handler, and that would still compile. So I must check that every setter raises the handler whose suffix matches its own field. In TableSZaklWspolny and the RodzOper class, the accessors carry MethodImpl Synchronized attributes, and those must stay where they are. The remaining files touched alongside, and any reflection or serialization that might refer to private field names, still need a look. The old names were private, so outside code probably does not depend on them.

The rename must not alter any edge behaviour. The rounding comparison in the setters stays the same. The dirty flag is still set before the event fires. The _String setters still go through the decimal setter via ValDec, so parsed input raises the same event. A null handler is still skipped.

A test should subscribe to each eventUpdate_ event, from eventUpdate_WRoz08 through eventUpdate_WZak11. It should then set only the matching property to a value that differs after rounding, and assert that exactly that handler fired once with the row as sender. It should also assert that a change which vanishes after two-decimal rounding raises nothing, and that unsubscribing stops delivery.